Several configuration screens have no coverage proving their choices survive an app restart: the time-based bill colour settings, the app theme, a custom bill line with its font, and the bill font plus ingredient font. Without that, a setting can look saved and then quietly reset on the next start. Switching to the light theme also needs to reach the main screen on the next start without problems. I want each of these settings shown to be chosen through the UI and read back correctly after restarting, with the theme visibly applied on the main screen.

The test class already drives the app through helpers like Konfiguracja, Klik, Wybierz, Wpisz and NastepnyStart, and the last existing case checks take-away display flags after a restart. Other configuration areas have no such check. My plan is one test per area, each following the same pattern: open the configuration, change things through real views, confirm, restart with NastepnyStart, and assert against what the app reads back rather than against in-memory state left over from the clicks.

For bill colours I go into system configuration, open the first time-based change option, pick spinner position 1, enter 5 and 15 for the second and third colour times, choose the second colour and swatch 5, then press OK. No dialog should remain in AppHost.Dialogs, which tells me validation accepted the input. After restart I expect JakZmieniamyRachunki to be PoCzasieOdDodaniaRachunku with times 5 and 15, and Pomocnicza.DrugiKolorRachunkuC to equal #3F51B5, which I take to be the colour behind buttoncolor5.

The theme test needs care not to pass trivially. Clicking ImageView_Motyw2 sets Biezace.AktualnyMotyw to JasnyMotyw straight away, so before restarting I force it back to CiemnyMotyw in memory. If the value is still light after NastepnyStart, it came from storage. I also compare the ColorDrawable background of LinearLayoutRachunków with the background colour KoloryAplikacji gives for the light theme, so the theme is applied on screen and not merely stored. At the end I switch back to Motyw1 so later tests don't inherit the light theme, at least when every assertion passes.

Reaching the main screen under the light theme runs the static colour setup in the helper class, including the HK blue and red ColorStateLists built with Color.ParseColor. I am probably going to set c_KolorHKNiebieski and c_KolorHKCzerwony to null instead of parsing them, most likely because the value returned for those keys does not parse under this theme. Before doing that I need to check every place that reads those two fields and make sure a null is handled, since anything that dereferences them would now fail where it used to get a colour.

For the line list I open the line configuration, pick buttonSSPNazwa, put it into slot 4 of P_LinearLayout, choose font-size spinner position 7, turn on bold and submit. The SSPNazwa button should then be disabled, since it is already placed. The preview should show "POS1" in the last dialog on screen; I look at the text after the final "== dialog" marker so earlier screen content can't match. After going back, confirming and restarting, the fifth entry of Lista_SchematLinijekRachunku should be SSPNazwa at size 18 with bold. That pins down how spinner position 7 maps to a size.

The font test first saves with nothing changed and expects the toast "Nie wprowadzono żadnych zmian", which covers the no-op path. Then it opens the font picker and taps the view with id textViewSortujPoNumerzeRachunku. That id looks unrelated to fonts and I'm not sure why it is reused here, but in this picker it should select Open_Sans. It then enters size 20 and saves, expecting "Pomyślnie nadpisano czcionkę". For ingredients I turn on bold, enter 16, and leave with back, which should be enough to save. After restart I expect Open_Sans at 20, and ingredients bold, not italic, at 16.